In the Ixtano clients, local names and method names read poorly. In the organization lookup, the variable holding the response body is called `organizations`, although it is the whole data wrapper. The products client has the same naming, and a list-taking overload is named `GetProduct` as if it returned one item. The names should say what they hold and what they return, so that callers and readers aren't misled.

In the organization lookup, `responseOrganizations?.Data` goes into a local called `organizations`. That local is checked for null, where it throws `HttpRequestException` with the response content. It is then checked for `Success` and returns an empty sequence on failure. Only when `IsSuccessful` holds do we read `organizations.Organizations` and collapse the items through a HashSet of `OrganizationDto`. The name makes `organizations.Organizations` look like a collection inside a collection, when it is really the `OrganizationData` envelope. I'm renaming the local to `organizationData` so the envelope and its list read apart. The control flow stays exactly as it is, and so does the HashSet deduplication.

The products client gets the same treatment: `productsData` replaces `products`. Its `GetProduct(List<Guid>)` overload becomes `GetProducts`. That change has to land in the interface and the test at the same time, and any other callers still need a look. The existing test should keep asserting a single match when one id is known and one is random.